The high-five and party code has two small readability problems. The flag that controls the opening explosion and crowd loop at the start of each party is misspelled ("Backgroun"), which makes it hard to search for and looks careless wherever it is reset. The wrist-scale interpolation during the high-five also wraps its keyframe arithmetic in casts that look unnecessary and clutter the formula. I want the name spelled correctly and the interpolation written plainly. Nothing the player sees or hears should change: the wrist grows and shrinks the same way, and each party still opens once with the explosion and crowd sound.

Right now `PartyBackgrounFirstRun` starts as true. `UpdatePartyBackground` checks it, clears it, activates `BigExplosion` over a 1280×720 rectangle and starts `HappyPeople`. Two reset paths set it back to true when a party ends, next to `HappyPeople.Stop()`, `Balls.Clear()` and `ResetPartExplosions()`. It is a private field, so I am renaming it to `PartyBackgroundFirstRun` in the declaration, the check, the clear and both resets, all in this file. I am not touching the reset order or anything else around it. I'll search the file for the old spelling afterwards so I don't leave a stray reference that no longer compiles.

The wrist scale uses `MathHelper.Lerp`. The fraction is `(HighFiveKeyframe - HighFiveStart) / (HighFiveHigh - HighFiveStart)` on the way up and `(HighFiveKeyframe - HighFiveHigh) / (HighFiveEnd - HighFiveHigh)` on the way down. Each side currently has an explicit `(float)` cast. Removing the casts is only safe if those keyframe values are already `float`. I believe they are, but I still need to check their declarations. If any of them were integers, the division would truncate to zero and the wrist would stop scaling. If they were doubles, the call would no longer match `Lerp`'s float parameters. Removing the casts is the simplest cleanup. Keeping them would leave the formula noisier than it needs to be if the types already match.

The guards stay strict. `HighFiveKeyframe` must lie strictly between start and high, or strictly between high and end. That means the denominators are nonzero whenever those branches run, unless two keyframe constants are equal, in which case the branch can never be entered. A useful check compares the wrist scale at a keyframe halfway between `HighFiveStart` and `HighFiveHigh` with the midpoint of `LowScale` and `HighScale`. That result should be the same before and after the change. A second check confirms that the explosion and crowd sound fire exactly once per party and again after either reset path.